The static helper class in MeldaTo.OX that closes and starts Outlook and turns system error codes into text is called JalleMex. The name says nothing about what the class does, so anyone reading the updater code has to open the class to learn what it is for. Please rename it to a descriptive name that reflects its Outlook-related role. Update every caller so the updater still closes Outlook, reports MSI install errors, cancels the closing wait and restarts Outlook exactly as it does today.

Today the updater form calls into the static JalleMex class in four places. bwCloseOutlook_DoWork calls CloseOutlook with the warning resource and the product name. The installation-failed branch calls GetSystemMessage twice, once for the log and once for labelStatus. The cancel handler sets the public stopClosingOutlook field while in the ClosingOutlook stage. buttonOK_Click calls StartOutlook with the profile name when the restart checkbox is checked and visible. The class name is unclear and gives a reader no hint that these are Outlook process helpers. That is the only problem; the behaviour itself is fine.

I'm going with OutlookTools, since most of the members deal with Outlook. I'll keep it a plain rename and not split GetSystemMessage into its own class, because that would widen the change past what's needed. Inside the class, the closing loop reads its own flag through the qualified name JalleMex.stopClosingOutlook, so that reference has to change too. The flag is what lets the cancel button break the wait: the loop returns false as soon as it sees the flag set. If the form and the class named it differently the build would break, so both have to use the same new name.

The class is public and static, so other projects in the solution may reference JalleMex as well. I still need to search the whole solution for it, and probably for any reflection or string use of the name. A compile is the main check here. Beyond that, a quick manual run should confirm that cancelling during the closing stage still stops the wait and that the restart option still launches Outlook with the chosen profile.